The V3.3 harvesting quality control header declares its volume unit as `m3sob`, while the 3.3 schema's volume unit enum now uses `m3`. The header should declare the volume unit with the current schema value, so that the generated message stays consistent with the regenerated V3p3 schema types.

Right now the V3.3 header initialization sets diameter to mm, length to cm, weight to kg and version "3.3", and it sets volumeUnit to VolumeUnitType.m3sob. The schema enums are being renamed across versions: V3p0 goes from m3sob to m3, V3p2-to-V3p3 conversions use m3, and V3p5 goes from cubicmetre to m3. So m3sob probably no longer exists as a V3p3 member, and the code will likely stop compiling unless it changes. The fix is to point at the new member name, m3. I am not converting any values or adding a mapping layer. It is the same unit under the schema's current spelling.

The sibling V3.0 header is updated the same way, and the converters change too. I still need to check whether any other V3p3 code uses the old enum names. A test should build the V3.3 HQC header, serialize it, and assert that the volumeUnit attribute holds the schema's m3 value. It should also check that version "3.3" and the 2017-02-06 version date are unchanged.